When the selection (Выборка) form opens or closes, the main form's РИК button gets checked and tagged instead of the selection form's own button. This leaves navigation state wrong. The selection form should mark and clear only its own button.

F_Vyborka's Activated handler sets F_Main.rbtnRIK.Checked to True and stores Me.Name in rbtnRIK.Tag. FormClosing then unchecks rbtnRIK and clears its Tag. The Tag convention holds the open form's name while it is open and an empty string once it closes. Here that convention is applied to the wrong button, probably a copy of the РИК form's handlers that was never retargeted. As a result, activating Выборка makes РИК look selected, and closing Выборка wipes РИК's Tag even while F_RIK may still be open. The fix is to point all four assignments at rbtnVyborka and keep the same Tag convention. I am not adding any new mechanism.

I still need to confirm that rbtnVyborka exists on F_Main. I should also check whether its click handler reads Tag to decide whether to reopen or activate the form. A test should open Выборка and assert that rbtnVyborka is checked and its Tag equals the form name. After closing, it should assert that the Tag is "" and the button is unchecked, with rbtnRIK's state untouched.